The On hook class for RestBench, and others like it for RandomFrame, PermadeathUnlock and more, uses hook_Start in its Start event without declaring it, so the hook assembly does not compile. Mods need these declared so they can hook Start and the constructor.

Today the On.RestBench class exposes a Start event. Its remove accessor hands a handler to HookEndpointManager.Remove<RestBench.hook_Start>, targeting the non-public, parameterless instance method Start. The class never declares hook_Start or the orig_Start it should wrap, so the compiler cannot resolve the event type. The same gap appears across many sibling hook classes, so I am fixing them all the same way rather than patching each event.

Each class gets four nested delegates. orig_Start and orig_ctor take the target instance as self. hook_Start and hook_ctor take the matching orig delegate first, then self. This follows the usual MonoMod HookGen signature shape, so existing mod handlers should bind without changes. The ctor pair is probably expected by other code even though this class declares no ctor event, which still needs a look. I am marking the delegates EditorBrowsable Never so they stay out of IntelliSense, matching the generated style. A build of the hook assembly should then succeed. A test should subscribe a handler to On.RestBench.Start, then remove it, with no errors.